The guild shop, which is the black market screen opened on the guild's stores, shows its slots wrongly. Slots that the guild's level has already unlocked still show a "Guild Lv.N" lock when they have nothing in them. The lock should appear only on slots that wait for a level the guild hasn't reached. Purchases paid in guild points are also checked against the wrong balance, which is the user's own resources rather than the member's guild points held with the guild. This needs a test that pins the screen down.

In UIBlackMarket's slot refresh, an empty slot on the guild screen calls Display and SetLockGuildSlot whenever getRequireGuildLevel(i) is above zero. Any slot with a level requirement therefore shows as locked, even when the guild has already reached that level. I want to compare the requirement with the guild's actual level. I'll add a helper that reads SocialManager's MyGuildInfo and runs CommonDCUILogic.CalculateGuildLevel on its point. With no guild info it falls back to 1, which is probably the base level. Both the Display flag and the lock call will use requireGuildLevel > getGuildLevel(). Non-guild screens pass 0, so they stay hidden as before.

isEnoughResource only asks UserManager.IsEnoughResource. Guild points belong to the guild member, so I'll add a check against MyGuildMemberInfo.guildPoint for CurrencyType.kGuildPoint, guarded against a null member. That way a member who has the points can buy. The test opens the black market in guild mode and answers the StoreDataRequest with two stocks whose costType is switched to 4. It asserts that the request asks for StoreType.kGuild and that the two stocked slots read "x100". The first and last of the four empty slots carry the guild string with "Lv.2" and "Lv.5". It also checks that buying the first slot with no guild points sends no StoreStockBuyRequest.